References to the PurrNet networking library written as `PurrNet.X` can resolve to the wrong thing. If anything else named `PurrNet` is in scope, those references stop binding to the library. The RPC manifest registration for `HeroSpawnNetwork.Rpc` and similar code in the `Server` namespace and the hero controller should always bind to the library's types, so the project builds and registers its RPCs the same way.

The manifest's `Register` method registers `RequestHeroSpawnServerRpc` as a ServerRPC on ReliableOrdered, with a 5f cooldown, `CompressionLevel.None` and `MTUBehaviour.Invalid`. Three of those arguments are written as partly qualified names: `PurrNet.RPCType`, `PurrNet.CompressionLevel` and `PurrNet.Transports.MTUBehaviour`. C# resolves the leading `PurrNet` through the enclosing scopes first. So if a nested namespace, type or alias called `PurrNet` is reachable from here, probably under `Server` or another game namespace, the lookup binds there and the build fails or gets ambiguous. The cause is name lookup, not the RPC settings.

I'll anchor each of these to the root with `global::PurrNet`, the same form I'm using for the other `PurrNet.` references in the `Server` files and the hero controller. I won't rename the colliding symbol, because this is the smaller and more lasting fix. Unqualified names such as `RPCSignature.Make` and `Channel` come in through using directives, and I'll leave them as they are. Every flag, the cooldown and the method name must stay identical. A check should confirm that the project compiles and that the registered signature for index 0 still matches those values.